The tests in the app shell test class repeat the same two-step pattern dozens of times. They click a UI object with TestScene.Click, then advance the engine with EngineHost.RunFrames so the resulting animation can finish. The tutorial walkthrough test is the worst case, where this pair fills most of the body and hides the steps and assertions that matter. I want each of these click-then-wait pairs written as a single statement, with 30 frames as the usual wait and longer or shorter waits still possible. The aim is for the tests to read as a sequence of user actions. Behaviour and timings must stay exactly the same.

Today most simulated user clicks in these tests are two statements. TestScene.Click on a GameObject is followed at once by EngineHost.RunFrames with some count. The count is 30 in most places, 60 for clicks that open menus or spawn objects, 120 or 90 around the before/after fill animation and the material thumbnail, and 2 for modal buttons where the test only needs the modal to close. The long tutorial test chains dozens of these. There are also small loops whose bodies are nothing but the pair, wrapped in braces. The repetition makes the narrative hard to scan and makes it easy to mistype a frame count.

I'll add a private static helper in the test class that takes the target GameObject and a frame count. It calls TestScene.Click and then EngineHost.RunFrames. The count defaults to 30 because that is by far the most common value, and each call site that used a different number passes it explicitly: 2, 60, 90 and 120. A short summary comment will say it is a click plus the frames its animation takes. I'll place it next to the other small helpers near the cell counter.

I'm only replacing pairs where the click is immediately followed by the run, so that no frame ordering changes. In the language-selection test the click on the French option has no RunFrames after it, so it stays a bare TestScene.Click and only the following Next click becomes the helper. Likewise the delete-button click in the file-list test stays a bare TestScene.Click, because the confirm modal is looked up right after it with no frames run. Standalone RunFrames calls that are not tied to a click also stay: the 30-frame wait before the yes/no click in the first-launch branch, the extra 30 frames after the surface loop, the 60 after "Pick a material.", and the 90-frame waits after slider changes. Folding any of these in would shift when frames run relative to assertions.

The loops that contained only the pair become single-statement loops without braces. The foreach loops over part indices keep their braces, because they also assert the hand position before each click. The iteration counts of 4, 3, 4, 3 and 3 stay as they are.

I considered a helper that always runs 30 frames, plus a second one for long waits. One helper with an optional parameter covers 2 through 120 without multiplying names. Putting the wait inside TestScene.Click itself would also change call sites that deliberately don't wait, like the French option and the delete button, so a separate local helper is the less invasive choice.

This is purely a test refactor. No production code changes and the assertions are untouched, so the check is that every test in the class still passes with identical frame counts. I'll go through each replaced site and compare its number against the original RunFrames argument, especially the 2-frame modal clicks and the 90/120 fill-amount steps, since a wrong default there would either make a test flaky or hide a timing regression.